The kernel-services test class has useful setup helpers: creating a kernel, starting a simulated ECM, connecting to it, and making a temp file. They are private, so the new test classes for the common layer and its parts cannot use them. Those tests would have to copy the setup, and the copies could drift from the kernel tests. The helpers should be shared within the test assembly.

The test class in Torlalor.Tests holds four private static helpers. CreateKernel builds an ECMServices and initializes it from the metadata SQLite file, the XML folder, the ICL data folder and the config file. StartSimulatedEcm initializes ConnectionManager and starts a ProtocolSimDevice. Connect adds a Simulator connection and connects it with a SimulatorConnectionConfiguration. TempFile returns a path in a fresh "kernel-services-" folder under the temp directory. The new test classes need the same simulated ECM and kernel. For example, the common-layer test follows connection proxies and monitors against the simulated ECM. Private access stops them from calling these helpers.

I'll change the four methods from private to internal and leave their bodies as they are. Internal keeps them inside the test assembly without widening the public surface. It is also simpler than moving them into a new fixture class. The path fields such as SampleCbf stay private. Callers should probably still dispose the device and connection the way the existing tests do. No new test is needed for this, but the kernel tests that already exist should keep passing.